The session's shared state, meaning the preferences and the data set, plot and other collections, is now held together under one session, so the main window can be created, reset and reopened in tests. The dynamic plot properties dialog must still build and keep working.

This dialog reaches session state by its bare name. It reads and writes tarpPreference when it saves the current plot's series as the default series characteristics, and it creates each entry as a new tarpPlotCollection.tarpPlotSeries. Once those members live under tarpSession, the bare names no longer resolve here. The other forms, such as the plot and table property dialogs, COVeR and GraphicalHMObjects, solve this by importing TARP.tarpSession. I do the same at the top of this file so that tarpPreference and the other bare references keep compiling without touching every use.

For the nested series type, I write the full tarpSession.tarpPlotCollection.tarpPlotSeries path instead of relying on the import. The name tarpPlotCollection probably also refers to a session member, so the bare form could be ambiguous or resolve to the wrong thing. The loop itself stays as it is: it starts at index 1, fills Linetype, Color and the other fields, and ReDim sizes the array to the upper bound of SeriesData. A test should save a dynamic plot's series as the defaults and check that each entry is a new series carrying the plot's line type and color.